The shared helper class in the NBUS layer is full of small bits of noise that make it harder to read and review. There are trailing `return;` statements at the end of void methods, grid-view getters that store a value in a temporary `Kq` only to return it on the next line, and casts that the compiler would apply on its own in the pager page-count arithmetic. I want these cleaned up so the code reads plainly, with no change in behaviour. Pager page counts, dropdown loading and grid value reads must all keep returning exactly what they return today.

The two dropdown loaders, `fuDdlLoadData` with a list of objects and with a list of strings, end with a bare `return;` right before the closing brace. It does nothing. The grid-view readers `fuGetGridViewRowItemLabel`, `fuGetGridViewRowItemCheckBox` and `fuGetGridViewRowItemTextBox` each find a control in row `i`, cast it, and put its `Text` or `Checked` into a local `Kq` before returning it. I can return the expression directly. The cast and `FindControl` call stay exactly as they are, so a missing control or a wrong type still fails the same way it does now.

The page-count calculation needs the most care. It appears in `fuPopulatePager` and in the other pager routine. Both compute `(decimal)recordCount / (decimal)PageSize`, convert the result to double, and take `Math.Ceiling`. The comment explains why decimal division matters: with integer division, 21 / 10 would give 2 instead of 2.1, and the partial last page would be lost. I'll keep the cast on `recordCount` and drop only the cast on `PageSize`. With one decimal operand, the int is promoted to decimal anyway, so the division stays decimal and the fraction survives. Removing both casts would silently change this to integer division. A zero `PageSize` already throws on decimal division and will keep doing so.

The same kind of tidying is going into the sibling files: `ex.Message.ToString()` becomes `ex.Message`, and a redundant double cast is dropped from `AddMinutes`. This file has no such cases of its own. A test should pin the page count for 21 records at a page size of 10 to 3 pages, check that an exact multiple such as 20 / 10 gives 2, and confirm that the dropdown and grid getters return the same values as before.